The data-access helpers in this class wrap their database calls in catch blocks that only rethrow the exception. These add noise and make it look as if errors are being handled when they are not. Callers should keep getting exactly the same exceptions, and connections should still always be closed. The goal is simpler, more honest code that is easier to read and maintain.

Several methods in this class use a try/catch/finally. The catch clause is `catch (Exception) { throw; }`, which rethrows the same exception with its stack trace intact, so it does nothing. The finally blocks are what matter: one comment notes that Close runs even when Open failed. The fix is to delete the catch clauses and keep try/finally, so cleanup behaves as before. I'm not wrapping anything, logging, or translating exceptions. That would change what callers see, and the request is only to stop pretending to handle errors.

In the scalar method, the try/catch sits inside a block around the command. Without the catch, `conn.Open()` and `Convert.ToString(cmd.ExecuteScalar())` run directly in that block, and I assume the surrounding scope still disposes the connection. A null scalar still becomes an empty string. The comment about an unlisted DatabaseEnvironment value says Open fails "inside the try", which will no longer be accurate, so I'll reword it to say the error reaches the caller. A test should check that a bad connection string still raises the original exception type and that no rows still returns "".